The trade/market client class is very hard to follow. Its event delegates are fields called b, c, f, g, h, j, k, l, m, n, o and p. The socket dispatch switches on bare bytes such as 0x13, 0x02, 'Z' and 'P'. The market-data parser uses local names that do not match their contents: "TradeDate" holds the commodity id, "FutureId" holds the match time, and the book fields have names like open/high/low. I want names that say what each thing is. Subscribers must see no change at all: the same callbacks, the same argument order and the same values.

Today the class stores each subscriber delegate in a field with a single-letter name. Only the Chinese comment above each declaration tells you which event it is. Most call sites follow the pattern "if (f != null) f(...)". When reading INIDATA, the order-reply code or the market parser, I keep scrolling back to the declarations to find out that h is futures data, j is options data, and k is order replies. The socket switches have the same problem. The market and reply handlers branch on 0x13 and 0x02, and the account handler branches on (byte)'Z' and (byte)'P'. The comments have to explain what those bytes mean.

The market-data parser is the worst part, because its names are actively wrong. After the two type characters are dropped, the record is split on '@'. Field 0 is put into "TradeDate", but it is really the product id. For kind 1 and kind 7 records, the first six characters of field 7 go into "FutureId", but they are the match time. Fields 2 to 6 go into names like closeP1 and totalch1, but they are match price, quantity, total quantity, and buy and sell counts. For kind 2 and kind 8 records, the pattern is regular: odd indices are prices and the following even index is the quantity, with bids in fields 1 to 10 and asks in fields 11 to 20. The old names like diffP, openP1 and lastCancelDate hide that pattern. The existing comment even calls the indices "interleaved".

My plan is to rename and leave the data flow alone. Each delegate field gets a name derived from its event: _futureDataHandler, _marketInfoDataMatchHandler, _bMarketInfoDataHandler, _queryHOrderReplyHandler, and so on. The switch cases should use the named header values on SockClientParserFunction.SOLNOBEXSocketHead. I still need to check that Alive, Connected, account and position have exactly the byte values the cases use now. The parser locals become COMMODITYID, MatchTime, MatchPrice and so on, plus BP1–BP5, BQ1–BQ5, SP1–SP5 and SQ1–SQ5.

I could have reordered the callback arguments into the new "natural" order. I won't, because that would silently break every subscriber. Instead, I assign the new locals so the positional sequence passed to each handler stays identical. For the match callback, the order is field 0, then the match time, then fields 2, 5, 6, 3, 4. For the book callback, the order is field 0, then 1, 3, 5, 7, 9, then 2, 4, 6, 8, 10, then 11, 13, 15, 17, 19, then 12, 14, 16, 18, 20. I will check both sequences against the current calls one by one.

While I'm in the file, I'll also rename tmpProductId in the position request to firm, since it is future id plus company. In TransferString2Datetime, the styles variable is misnamed providerInfo and the result variable is misnamed fffStringList, so I'll fix both and return the ParseExact result directly. The fragile spots stay exactly as they are: a short field 7 still throws into the outer catch, and a missing field 10 is still caught by the inner try. The field renames also have to reach the declarations and every other partial file that fires these delegates: the error and login-status helpers, the match-reply path, and the QueryH replay loops. Other projects that copy the same position request and date parsing should get the matching local renames.

A test should feed a kind 1, kind 7, kind 2 and kind 8 record with distinct field values through the parser. It should assert the exact arguments each handler receives, including the per-tick running totals when the detail count is above zero. It should also check that the header-dispatch constants still route Alive and Connected frames, and account and position replies, exactly as the current literal bytes do.